The FAT test helper that builds the sample tree repeats work that the shared disk-image helpers already do. It partitions and formats the image itself only because the shared FAT builder cannot take a volume serial. It also manages a temporary source folder with try/finally and hand-built mcopy calls for every file, and does its own seek/read/write arithmetic for the FSInfo hint. I want the helper to reuse the shared image code and have one reusable way to put a file with a chosen timestamp into a FAT volume. The tree it builds, and the tests that rely on it, must not change.

Right now MakeFatTree calls DiskImages.MakeMbr and then runs mkfs.fat with "-i" and a 39 MiB block count. That is the same sequence DiskImages.MakeFat runs, apart from the serial. Once MakeFat takes an optional serial (null means no "-i"), the helper can call MakeFat(p_strImage, 40, p_intFatSize, "TEST" + p_intFatSize, p_strSerial) and use the "@@1M" volume string it returns. MakeFat works out the blocks as (40 − 1) × 1024, which equals the 39 × 1024 used today, so the formatted volume stays the same.

The file writing is the untidy part. The write lambda puts random bytes into a per-call temp folder, sets the write time, records the bytes in the contents dictionary, and returns a single-quoted path that the caller splices into an mcopy command line. The folder exists only so the file name inside the volume matches the source name, which is why the whole body sits in try/finally. I'm adding a small internal helper, Copy(volume, "::/Folder/NAME", bytes, optional time). It writes the bytes to Path.GetTempFileName(), optionally sets the write time, and runs mcopy with the destination given as a full quoted path, so the random temp name never reaches the volume. It passes "-m" only when a time is given; otherwise mcopy stamps the file with the current time. The lambda becomes an Action that takes a folder and a name, and the try/finally and the source folder go away. I prefer this to keeping the folder and batching names because other FAT tests can probably use Copy directly.

Ordering matters because the tree is built to produce particular allocation patterns. Today GONE.TXT and Gone_Long_Name.txt go in one mcopy call. After this they go in two calls, in the same order. I expect mtools to allocate the same clusters either way, but the deleted-file and fragmentation assertions are what confirm it. FRAG.BIN still has to be written after S2/S4 are deleted and after ResetNextFreeCluster on FAT32, so mtools fills the freed gaps and the file ends up fragmented. The random generator is still seeded with p_intFatSize and called in the same order, so the contents stay deterministic.

On the edge cases: the destination path is in double quotes, which covers names like Gone_Long_Name.txt, but the temp file path is not quoted. That depends on the temp directory having no spaces, and the old code made the same kind of assumption with single quotes. If mcopy fails, Run probably throws and the temp file is left behind. In test scaffolding I can live with that.

ResetNextFreeCluster reads the FSInfo sector number from offset 0x30 of the partition, multiplies it by 512, and writes 2 at byte 492. The exFAT writer is switching to DiskImages.ReadAt and WriteAt, so this method can use them too and drop the manual positioning. The logic stays the same: the 512-byte sector assumption, offset 0x30, and offset 492.

To verify, the FatTests theories for FAT16 with "1616ABCD" and FAT32 with "3232ABCD" need to pass unchanged. That means the same folder set including "?ELDIR" and "Orphan-Folder", the "?ONE.TXT" and "?NNER.TXT" recoveries, FRAG.BIN contents, the timestamps from Stamp and FragmentedStamp, and the serial the tests expect. FatTests itself is moving onto the shared ScanHost base and the common image cleanup, so I will also check that those still delete disk0.img and the databases before each run.